The level scripts use a boolean named `check` to steer the puppy's up-and-down arc in `puppy_move`. The name says nothing about its role, so readers must trace every branch to learn that it marks the descent phase. Rename it across the level scripts to something self-explanatory, keeping the movement behaviour exactly the same.

In `puppy_move`, the puppy rises, drifting by `speedx` horizontally and `speedy` vertically, while it is below `upper_limit` and `check` is false. Once that fails and it is still above `lower_limit`, it moves downward and sets `check` to true. That keeps it descending even after it drops back below `upper_limit`. When it reaches `lower_limit`, clip 2 from the `sounds` component plays and `check` resets to false, so the next frame starts rising again. The flag means "currently falling", so `falling` is the honest name. The rising branch also sets it to false, which is redundant but harmless. I'll leave it alone because this is a rename only.

The same pattern is copied into several level scripts, some of which also declare `check2` or `check3`. I'll rename only the plain `check` in each declaration, in `Start`, and in `puppy_move`, and leave the numbered flags alone. Since the field is private, nothing outside each script should depend on it, but I'll grep for stray uses. A compile plus a playthrough where the puppy arcs and lands with the sound is enough verification.